The options menu's item types are named inconsistently with the settings they control. The nickname entry is called "Username", the skin entry "SkinPreview", and the sound toggle "Sound". I want these names to match the labels and settings they stand for, so handlers and layouts read clearly and stay in step.

The click handler in the shared options controller switches on clickableOptionsItemType. Username opens the username input window through _connectionManager.CheckAndInvokeAction. SkinPreview opens the skin list the same way. Sound toggles volume between 0 and 0.3f depending on Options.IsSoundEnabled. The behaviour is right, but the enum member names describe the wrong thing. SkinPreview suggests a preview widget, not the skin chooser, and Sound hides that it is an on/off toggle. I am renaming the OptionsItemType members to Nickname, Skin and EnableSound instead of adding aliases, so there is one name per item. UserAuthPassword keeps its name. I am leaving the method names such as ShowUsernameInputWindow unchanged for now.

Other places that use these members also need updating. That probably includes the enum definition, the item views and any serialized or inspector-assigned values. If the enum values are stored by number in prefabs, the renames keep the same values. If they are stored by name, that data needs checking. A test should confirm that clicking each renamed item still triggers the same action as before.